When a user picks "View in ArcScene" from ArcMap, ArcScene starts up but does not open the analysis that was active in ArcMap. The user has to find and open it again by hand. ArcScene should open the analysis ArcMap handed over in the user's settings as soon as its new document is ready, so the analysis's layers show up in the scene right away.

Today the scene extension's startup creates the license, config and forms manager, and nothing else. It never looks for the analysis that ArcMap names in the user's registry settings. An open-registry-analysis command, CVOpenRegistryAnalysisCmd, already does that work: it reads the OpenArcSceneAnalysis value, opens the analysis, copies its layers into the scene and clears the value. What's missing is anything that runs it when ArcScene starts from ArcMap. I'll subscribe to the document's NewDocument event through IDocumentEvents_Event, cast from _App.Document, and run the existing command from the handler by calling OnCreate with _App and then OnClick. That way there's one code path, not a second copy of the registry logic. Waiting for NewDocument, rather than opening during startup, means the document and its focus map exist before layers are copied in.

Shutdown has to unsubscribe too, and it must tolerate _App being null or the document not supporting the events interface. On an ordinary ArcScene launch the registry value is probably empty, and the command presumably does nothing then; I should check that. A test should write the analysis path into OpenArcSceneAnalysis and run the command. It should then check three things: the active analysis has the same ID, the scene holds "Alert Graphics" and "parcels", and the registry value is reset to "".